The paged query for card-type-on-account records calls the paging helper as `DotNet.Business.DbLogic`, and this is probably why the OneCard project fails to build or resolve the call. The helper should be referenced where it actually lives, so that paged listing keeps working.

Inside the try block, the method opens `BusinessDbConnection` and calls `DbLogic.GetDataTableByPage` with full qualification under `DotNet.Business`. It passes the table name and id field from `CardTypeOnAccountEntity`, sort, page index and size, select fields, the where clause and a group argument, then sets `dt.TableName`. The helper is most likely defined in `DotNet.Utilities` now, and it needs a look to confirm it has the same overload, including the trailing `group` parameter and the `out recordCount`. If so, the only thing to change is the namespace.

I would rather fix the qualification in place than add a using directive. A bare `DbLogic` could clash with another type of that name under `DotNet.Business`. The other calls in this file and nearby OneCard managers probably use the same old path, so I should search for them. A test should check that a page of rows comes back with the right `recordCount` and that the table name is set.